When deserializing the annotations file fails (for example on malformed XML), the read stream is never closed. The file stays locked, and later opens with FileShare.None fail. The save path also leaks its write stream if Serialize throws. Both streams should always be released, even on error.

Right now the save method opens a FileStream with FileMode.Create and closes it only after Serialize returns. The load path, LoadFromFile, opens with FileShare.ReadWrite, calls Deserialize, and then closes. Both calls sit in a try whose catch logs the exception. When Deserialize throws an InvalidOperationException on truncated XML, control jumps to the catch and Close never runs. The handle stays open until the finalizer gets to it. Anything that then needs exclusive access to the notes file fails. I'm wrapping each stream in a using block so disposal happens on every path. I prefer that over adding a finally block, which would need the variable hoisted and a null check. The try/catch and its logging stay as they are, and so does the existing comment about truncation leaving a partial file.

The test should write malformed XML, confirm LoadFromFile returns null, and then open the same path with FileShare.None. That open succeeds only if the earlier handle was released. The test should also still check that the "xml read" log entries appear. Other brush and format objects elsewhere are probably worth a look too.